The database helper methods for non-query, reader, scalar and DataSet calls leave the passed SqlParameter objects attached to the command after it runs. A caller who reuses the same parameter instance for a following command gets an error that the parameter already belongs to another collection. Reusing a parameter array across consecutive calls should just work, and the helper's documentation should say that it does.

Each execute method builds its command through PrepareCommand, which opens the connection and adds the supplied parameters to cmd.Parameters. The methods then return the result directly: the non-query count, the reader opened with CommandBehavior.CloseConnection, the scalar value, or a DataSet filled through SqlDataAdapter. The SqlParameter instances stay owned by that command's collection. ADO.NET refuses to add a parameter that already sits in another SqlParameterCollection, so a caller who passes the same array to a second call fails. The fix is to capture each result in a local, call cmd.Parameters.Clear(), and then return it. That releases the parameters while their values stay readable.

For the reader case I am fairly sure clearing after ExecuteReader is fine, because the rows are already being read and the reader does not need the collection. One catch: output parameters of a stored procedure are filled only when the reader closes, so a caller relying on those with the reader path would see them unset. That probably matters little here, but it is worth checking callers. In the other paths output values are already set when Clear runs. I also update the PrepareCommand summary to say parameters are cleared after execution. A test should run two helper calls in a row with one SqlParameter instance and confirm the second call neither throws nor loses the value.